Leaving level 7 through the in-game menu's Back button leaves the game broken. Level 7 repoints the black mask at its own Mask object and hides the main camera. Neither comes back when the level select or a later level loads. Going back to the level select and then starting level 1 should work normally again.

In the scene-switch coroutine in GameSceneManager, the code yields, calls ActiveBlackMask, unloads the old scene with SceneManager.UnloadSceneAsync(removingSceneID), and yields again. Nothing resets maskTr or the main camera. Level 7 apparently sets maskTr to its own Mask and deactivates the main camera. After that scene unloads, maskTr probably still points at an object that is being destroyed, and mainCameraTr stays inactive. So the level select and the next level fade against the wrong mask and render without the main camera. I could make level 7 restore these on its way out, but every exit path would then need that cleanup. Doing it at the switch point is simpler. Right after the unload I set maskTr back to uiCamera.Find("Mask") and reactivate mainCameraTr, so whatever loads next starts from a known state. Levels that never touched these values are unaffected.

The test in Level7Tests should reproduce the real path. It waits out the intro, clicks the curtain, opens scene 9, opens the menu, and clicks UI/Back. It checks that the scene report is exactly "scene 2 selectlevel". Then it picks Level_1, presses Play, and checks that the report starts with "scene 3 play", which shows the curtain and mask still work after the return.